The player code tests start-game flag bits with bare numeric masks and sends analytics popup events as literal strings such as "save_me". These magic values can drift from the real flag enum and the shared analytics identifiers without anyone noticing. Make the save-me start check and the save-me popup tracking use the project's named definitions, so the meaning stays tied to one source.

In StrawberryPlayer's start handling, startingFromSaveMe compares 0x2 against the flags masked with 0x2, and a comment explains that bit 0x2 means a save-me start. The very next check already uses StrawberryGame.StartGameFlags.WithStartScene, so the FromSaveMe enum member is the obvious replacement. Keeping the equality-of-mask form and only swapping in the enum value leaves the behaviour the same, provided FromSaveMe really is 0x2. I need to confirm that in the enum before relying on it. The same cleanup is going into the camera's start-scene check, the pause popup in StrawberryGame, and the track's block flags, so this file should follow the same pattern.

For the save-me popup, TrackUiPopup("save_me") should take OmniataIds.Popup_SaveMe. That constant has to resolve to exactly "save_me", or the analytics event name changes quietly. A test should check both points: starting with only the save-me flag sets startingFromSaveMe, and the tracked popup id stays "save_me".